Backups of conversations whose identity contains a hyphen, such as "anna-lee", are listed with the wrong date. Backups given a name without a timestamp, such as "main-manual.backup", fare no better: they show a meaningless early placeholder date instead of when the file was last written. People pick backups by date in the list, so wrong dates make the right one hard to find. Dates should come from the timestamp at the end of the backup name, whatever the identity contains. A name without a timestamp should show the file's actual last write time.

Today each caller strips a backup path down to its bare name without extension and hands that to getDateTimeFromFileName. The method finds the first '-', takes everything after it and tries to parse that with DEF_TIMESTAMP_FORMAT. That works for "main-20240101-093000". For "anna-lee-20240101-093000" the first '-' sits inside the identity, so the text parsed is "lee-20240101-093000" and it fails. The fallback then calls File.GetLastWriteTime on the bare name, which resolves against the current directory rather than the backup folder. The file is not found there, so the result is the 1601 placeholder instead of null or a real date. Two faults stack: the timestamp is located wrongly, and the fallback looks at the wrong file.

The timestamp is a fixed-width suffix, so I will anchor it at the end of the name. It starts at the name length minus the format length. The character just before it must be the separator, and the suffix must parse exactly. Searching for the last '-' does not work, because the format itself probably contains a '-' between date and time, as the "20240101-093000" example suggests. Measuring from the end avoids guessing at the format's inner shape. I will require the start position to be greater than 1, so at least one identity character comes before the separator. A name shorter than the format gives a negative position and falls through to the fallback.

For the fallback, the method should take the full path and derive the bare name itself. GetLastWriteTime then reads the real file. That means changing all four call sites: the two backup routines that set FilePath and both listing loops, plain and NE. Each should pass the path rather than a stripped name.

The tests should pin the hyphenated case. Switch the NE conversation identity to "anna-lee", check that the listed Identity and display text carry it, and check that the listed CreationDate equals the date returned when the backup was made. For the fallback, create a backup named "main-manual.backup" and set its last write time to a fixed value. Its listed CreationDate should equal exactly that value.